In the flex filter search, a plain token that follows an inverted or custom token of the same type is OR-ed together with it. For example, "not A1" followed by "A2" matches far too much. Such tokens should always stand alone and be AND-ed with the rest, as the comment describes.

The loop in SetupSearchEngineListPageFlexFilterArgs groups consecutive tokens. When the type name changes, or the current token is custom or inverted, it closes the running subQuery and AND-s it into rootQuery. Otherwise it OR-s the token into the current group. The check only looks at the current token. An inverted or custom token therefore starts a new group, but the next plain token of the same type does not close that group. So the sequence inverted A1, then A2, yields (NOT A1 | A2) instead of NOT A1 & A2. That breaks the intent stated in the comment.

The smallest fix is to also close the group when queryTokens[i - 1] is custom or inverse. Then such a token is always a group of its own. That index is only valid if the loop starts past the first token, and it probably does, but I need to confirm it. I also update the comment to cover the previous-token case.

Tests should cover these cases:
- an inverted token followed by a plain token of the same type, which must be AND-ed;
- a custom token followed by a same-type plain token, also AND-ed;
- the existing A1, A2, B1 case, which must still produce ExtraFilter & (A1 | A2) & B1.